In the stock grid, editing a row whose unit is already chosen resets the unit combo to its first item, silently losing the user's selection. Also, each edit of a text cell makes keystrokes get filtered repeatedly. Both should behave correctly on every edit.

In the EditingControlShowing handling, the unit combo gets `cb.SelectedIndex = 0` unconditionally. The intent, per the comment, is only that the cell never starts empty when items exist. But it runs every time the editing control appears, so reopening a cell that already holds a unit overwrites it with the first item. I'll guard it so it only applies when `SelectedIndex < 0`. A cell with a chosen unit keeps it, and an empty one still gets a default. I should check the case where items are zero, since setting index 0 would throw. The existing code already assumes items exist, so I'm leaving that as is.

For text cells, `tb_KeyPress` is attached with `+=` on every show. WinForms reuses the editing TextBox, so the handler piles up and runs several times per key. Detaching it with `-=` first keeps exactly one copy, and removing it when it isn't attached is harmless. A test should check two things. Re-editing a cell keeps its unit. Repeated edits run the KeyPress handler only once per key.